In the upgrade service, the loop that looks for an already-running BITS transfer job names its loop variable `tmpjob`. That name says nothing about what the variable holds. Rename it so the lookup of an existing transferring job reads clearly, with behaviour left exactly as it is.

The code gets the current user's jobs from `manager.EnumJobs(JobOwner.CurrentUser)` and walks `bitsjobs.Values`. For each job whose `DisplayName` equals `jobname` and whose `State` is `JobState.Transferring`, it assigns that job to `job`. As the comment says, when several jobs match, the last one enumerated wins. The variable `tmpjob` is the only unclear part: the loop is checking for a job that already exists in the transfer queue, and `existingJob` says that directly.

This is a pure rename inside the foreach scope. I keep the condition, the last-match-wins assignment and both comments unchanged, and I deliberately don't add a `break` or change which job gets picked, because that would alter behaviour. The variable is local, so nothing outside the loop refers to it. A test of this method probably needs no change, but it could pin down that a transferring job with a matching name is still picked up and that non-transferring or differently named jobs are ignored.